The scenes that the test harness builds for chapter play have most of their buttons unwired. The map's room entries, the evidence panel's view and return buttons, and the popups' left and right arrows do nothing when tapped. There is no way to close the evidence panel or a popup, and the quest text just sits on the UI with no panel or icon. Tests reach behaviour by calling component methods directly, so a broken or missing button goes unnoticed. Taps should travel through the same buttons a player uses, including map padlocks that block locked rooms, so tests check the real flow.

Right now this builder makes the objects the chapter's managers expect, but it mostly leaves them inert. Each room gets a MoveDirect under the map panel with only its RoomIndex set. The evidence panel's viewBtn and returnBtn are created but not hooked to EvidenceManager. The popups' Left and Right sprites are made with no handler, and there is no close button on either. The quest label hangs straight off the UIManager. That is why tests tap "Evidence"/"ShowDetail" or "Map"/"ShowMap": they talk to the method, not to a button, so the wiring a player depends on is never exercised.

What I want is for every interactive element here to be a real button whose click runs the same handler the game's inspector would call. I'll use Build.OnClick on each one: the Go buttons to their own Select, viewBtn to ShowDetail, returnBtn to Return, a new closeBtn on the evidence panel to HidePanel, and Left/Right to ClickLeft/ClickRight. Each popup also gets a CloseBtn bound to Close and stored on the control. The quest label moves inside a hidden quest panel, and a QuestIcon button calls ShowQuestPanel, matching how the game shows quests. I could keep tapping methods by name, since the harness supports it, but that is exactly what lets unwired UI slip through.

The map needs care. The padlock builder in the sibling scene now puts each room's lock sprite at x = 2 * room with depth 1, so a shown padlock takes the tap. For that to work, the Go buttons must sit at the same spot, so I place each at 2 * (int)r. A locked room then swallows the tap instead of moving the player. This means tests that tap GoLab or GoGarden must unlock the room and open the map first, and the room tests need those adjustments.

The computer popup ("0000") is special. It runs the TypingEffectModule, and a close button there would let the player leave mid-sequence. So I hide its CloseBtn right after building it, probably because the module is meant to drive when it ends. The 4604 popup keeps its close button. Other scenes change alongside this one: the map close button, the option panel with sound switches, the email buttons, and the dialog close button. All of them follow the same pattern.

Tests should tap buttons by path and "OnClick". Tapping GoLab after unlocking room 5 should move the player and hide the map, and "MapPanel/CloseBtn" should close the map. viewBtn should show the detail sprite, "Evidence/panel/closeBtn" should hide it while keeping the panel, and returnBtn should swap the item. A locked room's padlock should block the move, and no errors should be logged along the way.